PlayerBase carries a lot of boilerplate. Several of its properties are thin wrappers over private backing fields and do nothing but get and set the field, which makes the class longer and harder to scan than it needs to be: MovementMotor, RoleItem, PlayerMoveType and CurrentStyle. I want these tidied into the compact property form. Callers must see no difference in behaviour, names or accessibility, and every default must stay what it is today. This is part of a wider cleanup that also trims duplicated code in the cloth-effect seed classes.

Today PlayerBase declares m_RoleItem, m_PlayerMoveType, m_CurrentStyle and m_MovementMotor as private fields. The matching public properties only read or write those fields with no extra logic. MovementMotor is read-only and backed by a PlayerMovementMotor built at field initialisation. The others are plain get/set pairs. Each one can become an auto-property with the same observable contract. MovementMotor becomes a getter-only auto-property with an initializer, so it stays non-null from construction and keeps its read-only surface. RoleItem, PlayerMoveType and CurrentStyle become get/set auto-properties.

Defaults need care. m_RoleItem starts as null, m_PlayerMoveType as 0 and m_CurrentStyle as PlayerStyleType.None. Auto-properties take the type's default value, which matches the first two. For CurrentStyle this matches only if PlayerStyleType.None is the zero value of the enum, so I need to check the enum before relying on it. If None isn't zero, I keep an explicit initializer. I leave the other fields such as m_RoleAttr, m_RoleBody and m_bIsToShow alone in this step, since their properties are shown only in part here.

The class is a MonoBehaviour. Unity doesn't serialize private fields without SerializeField, so removing these fields shouldn't change inspector data, but I should still check that nothing reaches the old m_ names by reflection or inside this class. A test should check that a fresh PlayerBase has a non-null MovementMotor, a null RoleItem, a PlayerMoveType of 0 and a CurrentStyle of None. It should also check that values set through the properties read back unchanged.